The web recorder has two faults. When it stops listening to a browser, the connection cookie stays in that recorder's own CookieVal1 list, so the stale entry lingers. When starting a recording fails, the failure is silently swallowed, which leaves the recorder in a half-started state with nothing logged. Both should be fixed.

In the unadvise loop I call icp.Unadvise with ArrIERecorder[ArrIEIndex].CookieVal1[i]. The next statement then removes that value from a bare CookieVal1 rather than from the recorder entry's own list. So the entry at i probably stays in the recorder's list, and a later pass may try to unadvise it again. I want to remove from the same list I read from. RemoveAt(i) is the direct choice, and since the loop breaks right after, shifting indices doesn't matter. Removing by value would drop the first equal value, which might not be the one at i.

In the start path, the bare catch hides every error, from opening IE through WaitForPageToLoad to WriteIEOpenEvent. I'll log it via Log.Write under WebRecorder as an exception ("Unable to start recording") and rethrow. Rethrowing changes behaviour, so callers still need a look to see whether they handle an exception now. A test should check that the cookie disappears from the recorder's list and that a start failure surfaces.